Opening a worksheet whose rows were saved with no notation keys (a_nk or e_nk NULL in the database) makes the grid throw while initialising rows. Such rows should display normally, editable and with their missing-factor error marked, treating a missing key as "no key".

In grid_InitializeRow I pass the hidden a_nk and e_nk cell values to UltraUtilities.SetNKAndErrorToRow with direct (string) casts. When the column is NULL in the database, the cell holds DBNull, and the direct cast throws an InvalidCastException. A row saved without notation keys therefore breaks initialisation. The comment only says these cells are hidden but kept in the data, and nothing here guarantees they hold a string. Switching to `as string` turns a DBNull into null. I still need to check that SetNKAndErrorToRow handles a null key as "no key" before relying on that.

I prefer this to changing the SQL or adding a DBNull check at each call, because the same cast sits in many worksheet views. Those include q_nk variants and the OnChangeCell calls in grid_BeforeCellDeactivate, and each one gets the same one-word fix. A test should insert a row with a_nk and e_nk NULL and check three things: the row loads, its activity cell stays editable, and ef_value carries a column error.